When a request to the server times out or fails in this page's check or loading flows, the error is only written to the console and the user gets no feedback at all. Failures should be shown to the user as an error banner so they know something went wrong.

Today both request paths in this file catch TimeoutException and then a general Exception. Each handler clears IsBusy and writes the exception to the console, and then nothing more happens. A comment in the first handler says so outright: failures are only logged. The spinner goes away and the screen quietly stays as it was, so the user can't tell a failed request from an empty result. The page already has a snackbar, SnackB, and WSHelper.DisplayMessage takes an error message type, so I'll call that with the exception's Message in each of the four catch blocks. I'll keep the console logging, which still writes the full exception text for debugging.

I could fold the two catch blocks into one. I'll keep them separate so the structure matches the other pages getting the same treatment. The finally block and the IsBusy resets stay as they are. I'll update the stale comment too. One thing to check is that Message is readable for timeouts. A test should make each call throw and assert an error snackbar appears and IsBusy ends false.